New boat profiles created when a device is added are not tied to the signed-in user. Each profile should record the current cloud user as its owner. That way profiles can be attributed and synced per user now that the app requires sign-in.

Right now the view model builds a new profile with factory.CreateBoatProfile(mac, s, deviceTime: ...). The current UTC time, in ticks, goes in under the deviceTime name. No user identity reaches the profile. The factory's signature probably changes alongside this. It likely now takes an owner id as its third positional argument, and the timestamp parameter is renamed lastModifiedDate. So the call has to supply DependencyService.Get<ICloudService>().UserId and switch the named argument to lastModifiedDate. I'll keep passing DateTime.Now.ToUniversalTime().Ticks so the stored value stays UTC ticks, as the comment above it says.

I take the id from the cloud service at creation time. The alternative is caching it in the view model, but the user can log out and sign back in through the welcome flow. I still need to check what UserId holds when nobody is signed in, since it may be null or empty. I also need to find every other CreateBoatProfile caller. A test should confirm that a newly added profile carries the current UserId and a UTC lastModifiedDate.